Tests that run the simulated N5101A card must start it and then remember to stop it in a hand-written try/finally. Some tests seem to forget this or do it unevenly, which can leave the simulator running. I want the card's lifetime tied to a using block, so it is always withdrawn when the test ends.

Right now Programs.StartSimulatedCard launches SimulatedN5101A.exe under a name, checks that the first output line contains "published", and returns the Process. Callers then wrap their work in try/finally and call Programs.Stop, which writes a newline to stdin and asserts that the process exits within 30000 ms. That pattern is easy to get wrong. In the fader and dialog tests, the Process from StartSimulatedCard is held in a local, and I don't see a matching Stop, though the rest of those tests still needs a look. The tests already use disposable helpers like RegisteredExplorers and Instrument, so an IDisposable SimulatedCard class fits better than a static helper that hands back a Process.

The constructor starts the process and checks for "published". Dispose presses Enter and waits for the exit. Every caller moves to using (new SimulatedCard(...)). An assertion like Assert.Null(FindByName("RemoteCard")) after the block then confirms that disposal really withdraws the card. One edge case: if the "published" assert fails in the constructor, Dispose never runs, so the process stays alive. That is the same as before.